The file-action handling in the update processor is hard to follow because its locals have meaningless names like text, text2 through text6, array and num. A reader cannot easily tell which string is the downloaded file, which is the relative path parsed from the parameters, and which is the final destination. That makes the path and duplicate-rename logic risky to review or change. The locals should carry names that say what they hold. Behaviour must stay exactly the same: the same downloads installed, unzipped or copied to the same places, with the same checks and messages.

Right now the method takes webServiceResult.Result into a string called text and uses it in three places. It goes to apkInstaller.InstallPackage for "apkload". It is opened as the stream for ZipUnpacker. It is the source of System.IO.File.Copy. In the copy branch, file.parameters is split on '|' into array. Each entry is text3, split at the first '=' (num) into a key text4 and a value text5. When the key is "path" the value lands in text2. text6 is then storageRoot combined with text2 and the file name, checked with IsInsideFolder, and possibly renamed with "(1)" under "copywithrenameduplicate". None of those names says what the value is. That is the whole problem: the logic is fine, but reading it means tracing every assignment.

I'm only renaming. text becomes downloadedFile, because it is the local path of what the web service fetched. array becomes parameters. text3 becomes parameter and num becomes separator. text4 and text5 become parameterName and parameterValue. text2 becomes relativePath, since it is joined under storageRoot. text6 becomes destinationPath. I'm deliberately not restructuring the loop into a foreach or pulling the parsing into a helper, even though the while-with-index shape invites it. Keeping the control flow identical means the only thing to check is that each old name maps one-to-one onto a new one. The related files being tidied in the same pass (buffer/bytesRead, matchIndex, resultDialog, demoResult) follow the same rule.

The edge cases all come from the existing behaviour and must survive untouched. A parameter with no '=' makes IndexOf return -1 and Substring(0, -1) throw. Only the last "path" entry wins if several appear. An empty or missing path leaves relativePath as "" so the file lands directly under storageRoot. The duplicate rename only adds "(1)" once and then copies with overwrite true. I'm not fixing any of these here; a rename commit that also changes behaviour is harder to review. The file.action string is still read inline in the rename condition alongside the local action variable, and that stays as is too.

Nothing else needs to change. All the renamed identifiers are locals inside this method, so no callers, fields or other files depend on them. I do need to make sure no later part of the method still refers to text or text6 after the catch block. The compiler will tell me that.

For testing, the point is to show nothing moved. A test of the copy action should feed parameters such as "path=sub|other=x" and assert the file ends up at storageRoot/sub/<name>. It should also check that a path escaping storageRoot is still rejected through UpdateActionResult. And when "copywithrenameduplicate" meets an existing target, the copy should go to name(1).ext. The zip and apk paths only need to confirm they still receive the downloaded file's path.